The 3D axis drawing code calls the renderer and a shared helper class through names like xwzen, xwzer, xwzim, xwziu, xwzal and cwnai. Render-state and transform-state arguments are passed as unclear enum values such as gtaqz.kexvv and gtare.oghrl. This makes the axis rebuild and draw paths very hard to follow or review. Neighbouring chart files already call the renderer's descriptive API. This code should do the same, so the whole 3D rendering path reads consistently. Rendering behaviour must not change at all.

The axis code has two parts. The rebuild part allocates per-axis draw buffers: the axis line, the two handle buffers, the major ticks in nauwx and the minor ticks in nauwy. It fills those buffers vertex by vertex. The draw part sets blend and z-buffer state, draws each buffer under its visibility conditions, and then switches state for the title and units boxes. Every one of these operations goes through m_rd with a name that says nothing. Examples are xwzeo to size a vertex buffer, xwzer to write one point, xwzdj to draw, xwzim to set a render state, xwziu to set a transform, and xwzal around the text boxes. Helpers such as gtawl.cwnaw and gtawl.cwnai are just as opaque. You only learn their meaning from the surrounding comments.

Other chart files are moving to the renderer's readable surface. They use SetRenderState with ElvaRo.RenderingDefinitions.RenderState values, SetTransform with TransformState.View, Projection and World, DrawWith3DDrawData, and EndRenderWPF. This file should follow them. Each call maps one-to-one onto its readable counterpart: Initialize3DAxisDrawData, Initialize3DVertices, Update3DDrawDataPoint, Update3DAxisPosition, Update3DAxisNibPosition, SetViewPort, GetDirectX, MakeLineDrawData3D, and ChartExtensions.Vector2ToPointRD and SafeDispose.

I do a straight call-site substitution and add no local wrappers. A wrapper layer would add a second set of names to learn, and it would drift from what the sibling files use. Argument order, ref/out parameters and values all stay identical. Only the method and enum names change. Some RenderState members have no clearer name yet, such as kexzm, kexzl and kexzk, so I keep them as they are under the new enum type. The gtarh, gtarf and ZBufferType generic arguments and their values also stay as they are. I do not guess at names I can't confirm. I also add the MessageSeverity using-alias that the sibling file carries, so that name resolves the same way in both places.

The details I must not disturb are the ones the comments describe. The custom-tick branch should still run only when custom ticks are enabled and the renderer reports version 11. The old nauwx buffer must be disposed before the new buffer from MakeLineDrawData3D replaces it. In the title/units block, EndRenderWPF should run at most once, guarded by lbReturn1. The View and Projection transforms and the ZEnable and ZWriteEnable states should be restored only when a box was drawn, while the final ibiqn(true) runs either way. In the rebuild, the two Update3DDrawDataPoint calls per custom tick must still follow the writes into ldrfDivPositionsLvl3 at the same lrftcount. Otherwise the colour array built later falls out of alignment with the positions.

The renderer state enum now spells out BlendOperation, DestinationBlend and SourceBlend where the code used kexyd, kexvv and kexvu. I match each one carefully so the before-and-after pairs of blend state stay correct. The non-generic SetRenderState overload taking a bool for ZWriteEnable has to exist on the renderer. That still needs a look, along with whether every renamed member actually resolves on the renderer type. Anything still calling the old names elsewhere will surface as a compile error.

Testing should confirm that the project builds and that 3D axes render identically. That means axis lines, handles when mouse scaling is allowed, minor ticks when custom ticks are off, and major ticks. It should cover both custom and regular ticks on the DX11 path, and check that per-tick colours still land on the right segments. Titles and units boxes should still draw with depth testing restored afterwards. A check that the old nauwx buffer is disposed exactly once per rebuild on the custom-tick path would pin down the only resource-handling step touched here.